The test host that replays scripted input only reports "level N loaded" when the build index changes, so restarting or reloading the same level goes unreported. Script lines also cannot carry comments. Reloads should be reported, and a '#' should start a comment.

Right now Observe keeps the last seen build index in an int that starts at -1. It prints a load line only when SceneManager's active build index differs from that value. Reloading the same scene, after a death or a restart, keeps the same index, so the log stays silent. A transcript then cannot tell a reload apart from play carrying on. What changes on every load is probably the Main singleton, since a fresh scene should create a new Main.instance. I will store that reference and compare against it, and keep printing the build index so the message text stays the same. The starting null should still trigger the first print once Main exists. I should check that Main.instance is set again on each load and not kept across scenes.

For comments, Play will cut the line at the first '#' and return early if nothing but whitespace is left. That way comment-only or blank lines do not run a frame. Tests should pin down a same-level reload printing "loaded" a second time, and a comment line advancing no frames.